Level earnings and ingredient costs in the burger game are tiny next to the kitchen shop prices, where the first frying-pan upgrade costs 200. A level pays only a couple of dozen coins, so buying equipment takes far too long. The economy should be rescaled so that served orders and ingredient costs are five times larger, while tips stay as they are. The level tests still assert the old small amounts and need to describe the rescaled economy, so they keep guarding money flow during play.

The level tests currently pin the old economy. Finishing level 1 is expected to leave at least 22 coins. A promptly served first customer leaves cash worth 6 plus the tip, and a customer served after waiting 31 seconds leaves 2. In the cost test, AddMoney(20f) seeds the wallet. Putting beef on a pan takes it to 16, trashing the cooked pan costs nothing, and trashing a roll brings it to 14. That implies beef costs 4 and a roll costs 2. Those sums sit badly beside equipment prices of 200 and 400 that the new shop tests assert.

The rescale multiplies the base amounts by five. The finished-level floor becomes 110, the prompt customer's cash becomes 30 plus tip, the late customer's becomes 10, beef costs 20 and a roll costs 10. I keep literal numbers in the tests instead of reading prices back from the game data. If the tests computed their expectations from the same tables, they would pass whatever those tables said and would no longer pin the intended scale.

The tip is not scaled. It is still read from GetTip, asserted positive, and added on top of the base amount. The late customer's cash still excludes it, and GetTip is unchanged after that customer is served. That keeps the tip rule distinct from the price change. The seed money has to grow too. With the old 20, beef alone at 20 would empty the wallet, and the roll would push the wallet negative. Seeding 50 gives 30 after the beef and 20 after the roll, and the wait condition compares against 50. The rule that trashing a cooked pan costs nothing has to stay true, so that assertion keeps the same value as the one before it, now 30.

Other things still need a look: the star thresholds in the level data, and the HUD text that shows money as an integer. The new score tests read starsScore directly, so they follow whatever those thresholds are.